The horizontal and vertical paint routines of the ruler control are hard to follow because their locals carry meaningless numbered names and the tick and label code is cluttered with redundant casts and a pointless copy of the loop index. Anyone who needs to adjust tick spacing, stopping rules or label placement has to decode each variable first. I want both routines to read clearly, with names that say what each value is. The ruler must look exactly the same afterwards, pixel for pixel, at every zoom and DPI.

PaintH and PaintV follow the same pattern. Each computes a rounded per-unit pixel step from `_unit.Scale`, `ZoomFactor` and the DPI for its axis. It then loops `i` up to `_MaxLength`. For each unit it works out a major tick position directly from `i`, plus `RulerMargin`, and stops once that position passes a limit. Except on the last unit, it draws quarter, half and three-quarter ticks from the rounded step. Except on unit 0, it draws a label reading `10 * i`, centred using its measured size. The logic is sound enough, but the locals are `num`, `num3`, `num4`, `num5`, `num6`, `num7` and `ef`, and `num4` is only a copy of `i`. Reading the code means mapping each number back to its role.

The fix is renaming, not restructuring. `num` becomes `step`, `num3` becomes `position`, and the three minor tick coordinates become `quarter`, `half` and `threeQuarters`. The measured text size becomes `size`. I drop `num4` and use `i` directly. I also drop the `(float)` wrappers around `this.Height / 2` and `this.Width / 2`. The integer division still happens first, and subtracting or adding `1f` or `2f` already yields a float, so the coordinates do not change.

I could pull the shared loop into one helper parameterised by axis, since the two methods differ only in orientation and stopping rule. I'm not doing that now. The two stopping conditions really do differ: horizontal uses `position >= Width - RulerMargin + 19`, vertical uses `position > Height - (RulerMargin + step)`. Folding them together would make it easy to change one by accident. Renaming in place keeps each method easy to compare against its current form.

The cast I need to be careful with is `(double) i` in the position calculation. Removing it is only neutral if `_unit.Scale` (or whatever the product first meets) is already a double, so that `i * Scale` promotes the same way. If Scale were a float, the product would be computed in single precision and `Convert.ToInt32` could round differently at some zooms. I need to check Scale's declared type before dropping that cast. Otherwise I keep it. The minor ticks still multiply by the rounded `step`, and the major ticks still use the unrounded product, so their relative placement is unchanged. The one-unit stop on the vertical ruler, the skipped quarter ticks on the last unit and the unlabelled origin all stay as they are. The per-label `Font` creation and `Dispose` also stay, since this pass does not touch them.

Nothing outside these two methods should need to change. The names are all locals and the method signatures stay the same. The explanatory comments in PaintH mention `num` and `num*i`, so they need updating to the new names, or they will describe variables that no longer exist.

A test should render the control into a bitmap before and after, at several zoom factors and sizes, including odd widths and heights so the integer halving matters. The pixels should match exactly. It should cover both orientations, a width or height just around each stopping threshold, and a zoom where the rounded step differs from the exact scale. That last case is where any change in rounding from the cast removal would show.